The bounty contract prompts treat any popup result other than an explicit No as acceptance. A dismissed or timed-out prompt can therefore set the bounty flag and commit the player to the contract without their agreeing. Only a clear Yes should accept; anything else should decline.

Right now the Efa contract prompt calls PromptPopup.Create and waits for the result. It cancels through CancelAssassinContract only when the result equals PromptPopupResult.No. Every other value falls through to the acceptance path, which sets the BountyEfa flag. The enum probably has values besides Yes and No, such as a dismissal or timeout, and those are currently read as consent. That is the wrong default for an action that commits the player to something.

I'll invert the test so that anything other than Yes runs CancelAssassinContract and breaks out. I'll fix the comment above the prompt to match. Adding more values to the No comparison would break again if the enum grows, while an explicit Yes check stays correct. The same flip is needed in the other contract prompts (Norfolk, Barbados, Breton) and in the Barbados spirit and druid prompts that call e.Cancel(), so all prompts agree. A test should pin down that a non-Yes, non-No result leaves BountyEfa unset and runs the cancel path.